Two report tests each repeat the same block of setup: open an enrollment for a new student in a training, then post a certificate whose validity ends a given number of days from today. The copies have already drifted apart. The renewal test checks that the certificate request succeeded, but the twelve-student test ignores the response, so a failed post there would only show up later as a confusing count mismatch. I want this setup written once and shared by both tests, with every certificate post checked for success.

In the test class for reports, the renewal test loops over three name and day-offset pairs ("Ali Veli" at -5, "Ece Ak" at 60, "Can Er" at 200). The twelve-student test loops from 1 to 12. Both loop bodies call depo.KayitAc with the single institution's Id, a new Ogrenci with a fixed phone, the training's Id and Ad, amounts of 1000/1000/0, today's date and the first session. Both then post a SertifikaKaydetIstek to /api/kayit/kayitlar/{id}/belge. Its issue date is a year ago and its expiry is DateTime.Today.AddDays(gun) converted to UTC. The first test wraps the post in Assert.True(...Ok). The second discards the result. The certificate number differs only cosmetically: the first builds it as B-{name} and the second as B-{day}.

The fix is a private static async helper next to EgitimEkle. It takes the depot, the ApiClient, the training, a name and a day offset, performs both steps, and always asserts Ok. I'm keeping it as a plain method rather than some builder or fixture. The existing helpers in this class, EgitimEkle and RaporlaAsync, are simple statics, so one more fits the same style. The two call sites differ only in the name and the offset they pass. Because the helper derives the certificate number from the name, the twelve-student test will now produce numbers like "B-Kursiyer 3" instead of "B-3". As far as I can tell, neither test asserts on the certificate number, so that change should be harmless. Still, I should probably check that the reports view model doesn't expose or sort by it in a way these tests depend on.

Both loops shrink to a single awaited call, so their braces go too. Positive and negative offsets behave as before, because the expiry still comes from DateTime.Today.AddDays(gun).ToUniversalTime(). The student for -5 remains expired, and the 200-day student stays outside the renewal window. The renewal assertions on vm.Yenilemeler, expecting only Ali Veli and Ece Ak, are not touched.

The main behavioural change for the tests is the stricter check in the twelve-student case. If the certificate endpoint ever rejects a request, the failure now points at setup rather than at the Assert.Equal(12, ...) on the renewal count. After the change, both tests should pass unchanged. That confirms the shared helper produces the same data the inline versions did, apart from the certificate numbers.